The agency service does not build. Saving an arrival calls the weighment check with a name and argument order that do not match the helper that exists, and passes a parameter the helper does not have. The check should line up with the job-work service's equivalent. Cancelling a dispatch should be overridable like the other public operations, so tests and extensions can substitute it.

Right now the agency partial defines ValidateWeighmentAsync(c, weighmentId, tx, inward, s, exceptDocId). It checks that the weighment is a completed agency weighment of the session's branch and is not already used by another posted arrival or dispatch, and it returns the vehicle number and the gate entry's agency. The arrival save calls CheckWeighmentAsync(conn, tx, s, wid, forAgency: true, r.Id), so nothing resolves. Rather than bend the call to the old helper, I rename the helper to CheckWeighmentAsync and order its parameters as connection, transaction, session, weighment id, then optional inward (default false) and exceptDocId (default 0). That matches the job-work helper, which gets the same rename and order, and the arrival call becomes inward: true.

Because tx and weighmentId swap places, every existing positional caller of the old name, probably the dispatch save, needs a look and a rewrite. With inward defaulting to false, outward callers can leave it out. I also mark CancelDispatchAsync virtual to match the other public methods. Tests should cover three cases: an arrival whose weighment belongs to another agency is rejected; a dispatch given an inward weighment fails; and correcting a document can reuse its own weighment through exceptDocId.